Nothing in the terrain-job test suite covers moving to the next terrain. We want a test for the whole flow. The go-next button must refuse while the current terrain's devices are not all at their top level, even when the player has enough coins. Once the devices are maxed, it must move the player to terrain 2. The story and arrival windows must follow, and closing the reward window must pay terrain 2's configured diamond reward. The bottom bar also appears to get closed by close-all and back-key handling, which breaks this flow and should not happen.

The terrain tests cover building, upgrading and offline income (B5), but nothing covers unlocking terrain 2, which is the main progression step. Opening `UIGoNextTerrainWindow` and pressing its GoNext button should check two things. The first is the coin cost from `TerrainCfgHelper.GetTerrainCfg(2).UnlockNeedCoin`. The second is that every device sits at `MaxLvl`. After that the scene change, the story, `UIArriveNewTerrainWindow` and `UIArriveNewTerrainRewardWindow` run in sequence. Any of those can silently break.

The ignore lists in `UICtrlExtension` list the bottom bar as "Dortario.Game.UIBottomWindow". So does `ExcludedWindows` in `ClickBackKeyCommand`. Every other entry is a bare name such as "MainWindow" or "UITopWindow". The lookup probably compares against the short window name, so the qualified entry never matches. That means close-all paths, the upgrade path and the back key may be closing the bottom bar along with everything else. I'll change every one of those entries to the bare "UIBottomWindow" so it matches like the others. I won't add a special case that strips namespaces; one string per list is the smaller change. The "_Act" variants still need a look to see whether they carry the same string.

For the test, I'll build the first device and open the go-next window directly. Then I'll hand the player exactly the unlock coins and invoke GoNext. It must be refused: `TerrainData.CurrentScene` stays 1 and the window stays open. This pins down that coins alone are not enough. Then I'll loop while `device.Lvl < device.MaxLvl`. Each pass adds `device.Cost` in coins, clicks the device and presses Upgrade in `UIUpgradeWindow`. After the loop I close the upgrade window and press GoNext again. I'm assuming terrain 1's max-level check only depends on `Devices[0]`. If the game checks more devices than that, the move to terrain 2 after maxing will fail and show it.

Scene loading is asynchronous, so I need a wait helper. It polls `Terrain.IsLoaded`, `CurrentTerrainId` and `SceneCtrl.IsLoadingScene`, with a cap of 40 steps of 0.25s, then waits a little longer. A slow load then turns into an assertion failure rather than a hang. Once on terrain 2 I end the story with `Story.EndStory(2)` rather than clicking through it. I note the diamond count, confirm the arrival window, and trigger the reward window's mask button. Diamonds must then rise by exactly `unlockRewardCounts[0]`. If the reward is paid twice or not at all, this catches it.

Test order matters, since the suite shares one started game. The test ends by entering terrain 1 again with `EnterTerrain(1, true)` and waiting for the load. That way later tests such as B5 still find themselves on the starting terrain.

I want to know which windows are open when B5 starts. For now I'll print `GameStart.OpenWindows()` and `GuideCtrl.IsGuiding` at its start. This needs the `Dortario.Game` using. The print is a temporary diagnostic and should come out once the cause is known. Probably the same bottom-bar matching problem is behind it.